Logging calls in the ArenaTLS class are written as fully qualified static calls, for example Microsoft.Extensions.Logging.LoggerExtensions.LogWarning(_logger, ...), rather than as ordinary extension-method calls on the logger. The Worker service builds its loggers the same way, through LoggerFactoryExtensions.CreateLogger<T>(_loggerFactory). These calls are long and hard to scan, and they read differently from the rest of the codebase. They should read the idiomatic way, as logger.LogX(...) and factory.CreateLogger<T>(). Message templates, arguments, log levels and runtime behaviour must stay exactly as they are.

In ArenaTls, every log call goes through the static class by its full namespace path. This covers the LogError in the missing-identity branch, the LogInformation calls after the client cert loads and after the handshake, and the four LogWarning calls in the server validation callback: no certificate, chain rejected, name mismatch, and fingerprint pin mismatch. Each call passes the logger as the first argument. The compiler binds these calls exactly as it would bind extension syntax, so nothing is broken. They are just noisy, and they hide the message template behind a long prefix.

I'll rewrite each call as an extension call on the logger. In the static load path that is logger; in the instance methods it is _logger. The template strings, argument order and levels stay byte-for-byte the same. Structured logging keys on the template text and the placeholder names like {Name}, {Subject}, {Fp}, {Pin} and {Why}. Any change there would silently break log queries or dashboards, so I'm only changing the call syntax.

For extension syntax to resolve, Microsoft.Extensions.Logging has to be in scope. The file probably already imports it for ILogger, since logger is typed that way, but I need to confirm a using directive or global using exists. If one is missing, I'll add it rather than keep the qualified form. I'll also check for any other LoggerExtensions overload or extension in scope that could take the same (string, params object[]) shape and grab the call. If there were one, the static form may have been written that way on purpose, though nothing here suggests it.

The same cleanup belongs in the Worker service. There, each driver, the ArenaServer and the HistorianWriter gets its logger through LoggerFactoryExtensions.CreateLogger<T>(_loggerFactory). Those calls become _loggerFactory.CreateLogger<T>(). The generic type arguments stay the same, so the logger categories (ArenaServer, ModbusTcpDriver, ArenaTcpDriver, EthernetIpDriver, HistorianWriter) don't change. Worker already calls _logger.LogInformation in extension form, so the namespace is in scope there. After both files are done, I'll search the project for any remaining fully qualified LoggerExtensions or LoggerFactoryExtensions calls so the style ends up uniform.

There are a few edge cases to respect. The rejected-cert warning contains an em dash, and the pin-configured suffix contains an ellipsis. Both must survive unchanged, so the file encoding has to stay as it is when I save. The substring slices fp[..16] and _pinnedFingerprint[..16] are arguments, and I'll leave them untouched. The comment above the missing-identity error says the logged and thrown text is the same operator-facing message and that paths stay out of the exception. That relationship is unchanged: usable is still what gets thrown, and the paths still appear only in the log arguments.

Behaviour doesn't change, so a test only has to confirm the output is the same. With a capturing ILogger, I'd drive the load path with a missing identity and check for an Error entry whose template and arguments match, plus the InvalidOperationException carrying only the usable message. For ValidateServer, I'd pass a null certificate and a pin mismatch and check for Warning entries with the same templates and a false return. The build itself is the main check that extension resolution works.